Chat option items in the story scene are being restructured and will no longer exist as their own view type. Clicking a chat option must still play the "click_chat_item" sound effect, and this scene must not depend on the removed task and config code.

Right now the click-sound lookup walks the clicked objects. When an object's name contains nameof(ChatOptionItemView), it picks "Audio/SoundEffect/click_chat_item". That only works because the item prefab or instance happens to be named after the class. Once the item view type goes away, nameof no longer compiles, and the link between the name and the sound was always implicit. I'd rather match against a name string that the chat option list view itself owns and assigns to each item it creates, so one place decides the name. Before I rely on that, I still need to check that the list view really names its items with that value. The match stays a Contains check, so suffixes such as "(Clone)" still match.

The imports also need cleaning up. Common.Task.Base, the Task alias and Configs are probably unused here after the wider refactor, and Common.Application is likely needed for whatever now drives the scene. A test should confirm that clicking a chat option still yields the click_chat_item sound and that objects with unrelated names do not.